Once a pack file object has been created, its assembly-resolve hook answers every failed assembly lookup in the whole AppDomain with the pack library's own assembly. Unrelated load failures in the host then misbehave instead of failing cleanly. Each new instance also registers the hook again. Separately, images loaded from a pack come back with their backing stream already closed, which can break later use of the image. All three should be fixed.

The constructor adds MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve on every instantiation. The handler returns typeof(パックファイル).Assembly whatever args.Name is. It exists so that a saved pack, which records this assembly's name, can be deserialized. As written, though, it also captures every unrelated resolution, and a request for "NoSuchAssembly" gets a wrong assembly instead of a FileNotFoundException. I'll have the handler compare the simple name from new AssemblyName(args.Name).Name with self.GetName().Name and return null when they differ. Matching on the simple name rather than the full name keeps packs saved under a different version loading. The handler is a static method, so I'll remove it before adding it in the constructor to keep repeated construction from stacking duplicates. A test should construct an instance and then assert that Assembly.Load("NoSuchAssembly") throws FileNotFoundException.

The image getter wraps its MemoryStream in using. GDI+ expects the stream to stay open for the Image's lifetime and may read from it lazily. I'll leave the stream undisposed and add a comment explaining why.